The cognitive services AI assistant code no longer builds against the current entity model. It still uses enum member names and helper call forms that the entity and type-info layer have moved away from. This covers property type kinds, property type types and the control-flow relationship type, and the same renaming is happening in the REST API components. The assistant should compile again and behave as before: same property parsing and validation, same relationship type info, same client/server subset checks. Control-flow relationships it creates should carry a valid, meaningful relationship type.

The assistant service does several things that depend on the entity layer's enums. It builds property view data with a default `PropertyTypeKind` when no type info is cached. It validates and parses incoming values in a switch over `PropertyTypeType`. It creates `ControlFlow` relationships between activities with a fixed `RelationshipType`. It resolves relationship type info for the built-in relationship kinds. Every one of these uses member names or helper call forms that the entity layer now spells differently, so the file no longer matches the model it is compiled against. The REST API components have the same problem, and there `PropertyTypeKind` values such as `Html`, `UserDefinedEnum` and `String` are also being mapped to their current names.

The fix is a rename, not a redesign. `PropertyTypeKind.Undefined` maps to `Unknown`, both for the local defaults and for the fallback when `typeInfo` is null. In the parsing switch, the members map to the `PTT_*` names: Boolean, Enumeration, Integer, Real, Text, TimeSpan, Date, DateTime and Picture become `PTT_BOOLEANPROPERTY`, `PTT_ENUMPROPERTY`, `PTT_NUMERICPROPERTY`, `PTT_DOUBLEPROPERTY`, `PTT_STRINGPROPERTY`, `PTT_TIMESPANPROPERTY`, `PTT_DATEPROPERTY`, `PTT_DATETIMEPROPERTY` and `PTT_IMAGEPROPERTY`. Creator and Modifier become `Creation` and `ModificationUser`. The inner check that always reduces Creator and Modifier values to plain text has to use the same new names as its case labels. Otherwise the RTF-stripping rule quietly changes, and multi-line user fields could start passing RTF through.

Two helpers change shape. `InitAiAssistantTypeInfo` is currently called as an extension on `Session`, and `SubsetsSupportsType` as an extension on the property-info subsets. Both now go through `AiAssistantTypeInfoService` as static calls, with the session or subset as the first argument. I could re-add thin extension wrappers so the call sites stay as they are. But the extensions are probably gone from the referenced layer on purpose, and one explicit service keeps the dependency visible. So I switch all the call sites: the nine relationship cases, including the communicates case with its two different ends, and the four flags in the client/server loop. The arguments and their order must stay exactly as they are. Swapping client and server subsets in those four lines would silently break the early return.

The control-flow type needs the most care. `FromComponentsUI` is probably no longer a member, and the assistant is creating an ordinary sequence link between two activities. `FinishToStart` looks like the right semantic value for that. I should still check how existing code distinguishes UI-created links, in case anything filtered on the old value.

The parsing edge cases stay as they are, and the comments already describe them. An empty integer becomes 0, and non-numeric text is rejected. An empty real becomes 0.0, and parsing uses the current culture. Enum values must match a defined name exactly. A null date or datetime is rejected. Picture values are always rejected and set `typeInfo` to null. Only the case labels move.

A test should feed one value per property type through the parse path and assert that accept, reject and parsed value are the same as today. It should cover a Creator or Modifier value containing RTF being reduced to text even when the type is multi-line, and a null `typeInfo` producing `PropertyTypeKind.Unknown`. It should also check that a control flow created by the assistant carries `FinishToStart`, and that the communicates relationship info still pairs an actor end with a use-case end.